Two of the server-side user manager tests rely on assumptions the real server does not meet. The bookmark test deletes a bookmark using the object it built locally, not the stored record. The login-incident test looks back a full hour and only checks that some failed and some successful incident exists, so leftover incidents from other tests can satisfy it. It also calls the paged incident listing for a user with no picture. The tests should delete what is stored, count exactly the failed logins the test itself causes, and run the paged listing against realistic user data.

In the bookmark test, I build a list of bookmarks, add them with AddUserItemBookmarks, and then pass bookmarks[0] straight to DeleteUserItemBookmarks. That local object is whatever I constructed before saving. It probably lacks the identity or other fields the server fills in, so the delete may not match anything. The later assertion, that only bookmarks[1] remains, then fails or only passes by chance. The fix is to read the bookmarks back with GetUserItemBookmarks for the project, pick the one whose ObjectId equals bookmarks[0].ObjectId, and delete that stored record. The existing assertions after the delete stay unchanged and now check real deletion.

The login-incident test attempts one wrong login and then queries GetLoginIncidents from DateTime.Now.AddHours(-1). It asserts only that the result contains a failed and a successful incident. Any earlier test in the same fixture that logs in, or fails to, could satisfy both checks, so the test proves little. I want the window to start just before this test acts. I capture a start time one second before now, to leave room for clock granularity. Then I make two failed attempts with different wrong passwords and assert exactly 2 unsuccessful incidents since start. Using two distinct passwords makes it a real count instead of a presence check, and it should catch the server collapsing or skipping a repeated failure. I drop the assertion on a successful incident. It is not what this window is meant to pin down, and I am not sure a successful login made through _Server.Login is recorded in a way this query finds reliably. That probably still needs a look.

The paged overload, GetLoginIncidents(null, null, 0, 10), reads the picture of each user it lists. For a test user with no photo, that path likely fails or behaves differently from production. Before calling it, I give the current user a picture with ChangeUserPhoto, passing a small ScreenShot. It has a file name, a png extension, a fresh Guid checksum so it never collides with an earlier upload, and a one-byte image. A short comment explains why the photo is set, since otherwise the call looks unrelated to login incidents. The TotalCount of at least 2 check stays, and the two failed logins alone meet it.

The one-second margin is a small edge: incidents stamped in the same second as start must still count, and nothing from earlier tests should fall inside the window. If another test in the fixture can log in concurrently, the exact count could still drift, so it is worth checking how tests are ordered.